The calibration page of this form does not fit the rest of the tool. Its log reports "Analog inputs 1-8 set to mode 7" and "Digital ports 1-4 set to mode 2", and an operator cannot tell from a bare mode number what range was set. The code also relies on library calls and delegate types that the project's toolchain probably does not offer, and it differs from its sibling form in naming and comments. The page should build with that toolchain, name the ranges it sets in the log, and run its calibrations in the background as before.

The calibration page has two mode buttons that set analog inputs 1-8 to CalibrationAnalogMode (7) and digital inputs 1-4 to CalibrationDigitalMode (2). Each then writes "set to mode" plus the number to the log. RunCalibrations turns off tabPageCalibration, starts the work with Task.Run, marshals BeginTestCanVisit and EndTestCanVisit to the UI with Invoke, and for each calibration posts its Key plus ": OK" or ": FAILED" with BeginInvoke. Calibrations are passed as KeyValuePair<string, Func<bool>>, and the UI callbacks are wrapped in the parameterless Action.

Task.Run arrived after the Task type itself. The parameterless Action and Func<bool> are also not the delegate types this code base uses elsewhere. The sibling form is also moving to start background work by creating a Task and calling Start, and to declare its arrays with explicit element types instead of new[]. I take this as the form the project's compiler and framework accept, so I bring this file in line rather than raise the target framework. Raising it would touch every project and the installer, and this fix concerns one form. I keep the lambdas, since the sibling uses them freely.

The Task.Run calls become a Task constructed with the same lambda and then started. One difference matters here: Start schedules on TaskScheduler.Current, while Task.Run always uses the default scheduler. RunCalibrations is called from a button handler on the UI thread, not from inside another task, so Current should be the default pool scheduler and the body still runs off the UI thread. That matters because the body calls Invoke. If it ran on the UI thread it would block the form for seconds. The one-per-calibration fresh temporary interface and the order of Invoke and BeginInvoke calls stay as they are. The page is still re-enabled only by CalibrationsDone.

Func<bool> gives way to a delegate named CalibrationAction that takes nothing and returns bool. Action gives way to VoidAction for the three parameterless UI callbacks. Both need to exist somewhere in the namespace with exactly those signatures. I still need to check where they are declared, or declare them once where both forms can see them. Action<string> for AddCalibrationText stays. The Calibration helper and RunCurrentCalibration have to switch their KeyValuePair types in step, or the arrays passed to RunCalibrations will not match.

The log text names the range instead of the mode number: "Analog inputs 1-8 set to 0-32 V" and "Digital inputs 1-4 set to 0-24 V". The digital text now says "inputs" instead of "ports". The constants keep their values but are written as ushort. I name them CalibrationRef10V, CalibrationRef32V and CalibrationRefCurrent, matching the sibling form, which renames its CalibrationReference* constants to the same names. The comments drop the pointer to the other window and state each range and its full-scale reference. The mode constants keep their values 7 and 2, so the device receives the same settings as before.

A test should pin down the result format the UI tests wait for: "Calibration 0-10 V: OK", with the colon that comes from Key + ": OK". It should click the mode buttons and check that the log shows the new range texts, not a mode number. It should also check that the calibration tab is disabled while calibrations run and enabled again afterwards. That guards the change from Task.Run to an explicitly started task.